The font-type choices for our labels and header bars are named inconsistently. Some forms call the plain face "Default", others call it "Normal", and the face shown in the updater's progress label and header bar, which is Segoe UI Semibold, is called "Bold". Designers can't tell which name to pick, and "Bold" misdescribes the weight actually shown. Every form should use one clear name per face, matching the weight on screen, and all existing forms should keep their current look.

In this settings form, four MultiFontLabel controls set FontType to Default: multiFontLabel7, multiFontLabel1, multiFontLabel2 and progPropertiesLabel. The label's UpdateFont keeps the current size and style and takes only the family from FontProvider.Instance.GetFontName(FontType). multiFontLabel1 is declared with FontStyle.Bold at 11.25pt, and it keeps that bold style whatever FontType says, because FontType picks only the family. So moving these labels to the renamed plain face should not change how they render. That holds as long as the provider maps the new name to the same family the old one mapped to, which I still need to confirm where the enum and provider live.

I am renaming the members and not keeping Default, Normal and Bold as aliases. With aliases, the designer would keep emitting whichever name a form already uses, and the inconsistency would last. A clean rename makes every stale use a compile error, so nothing is missed. That means every designer file needs updating. Another settings form uses Normal, and the updater's progressLabel and headerBar use Bold for what is really Semibold. I will search the whole solution for FontType.Default, FontType.Normal and FontType.Bold, including any code outside the designer files.

A test should check that a label set to the plain type still resolves to Segoe UI at its declared size and style. It should also check that a bold-styled label stays bold, and that the semibold type yields the family the updater showed before. It should also check that setting FontType repeatedly does not keep reassigning an equal font.